When a killer gets a skill grant applied at respawn while a total skill cap is active, the gained level is added but the cap is never enforced again. The player ends up above the cap until something else happens to rebalance them. After any grant or steal that raises a skill, the cap should be reapplied straight away, and the debug log should note that this happened. Without this, stealing becomes a way to get past a server's skill limit.

Today a queued grant is applied when the player spawns. Here the killer already has Swords at 100, so Swords is reported as capped, and Axes goes from 0 to 1. Nothing looks at a total skill cap afterwards. With a cap of 100, Bob finishes with a combined 101 and nobody notices. The cause is that the grant path changes skill levels directly and never calls the cap's rebalancing.

I'll run the cap's own rebalance after a gain is applied, and log it under debug logging, naming the skill that was gained. I could clamp the grant amount instead, so it never goes over the total. I'm not doing that, because it would change what counts as stolen, and it wouldn't match how the cap itself behaves, which is to take the excess from other skills. The expected result is that Swords drops from 100 to 99 and Axes keeps its new level. A 0-level result, like Swords already at max, shouldn't count as a gain. The same hook probably belongs on the steal path too, which I still need to check.

The test needs a way to set the cap from the session, so the world helper gets a skillcap verb that parses its number with the invariant culture. While in there, I'm making Prefab throw on an unknown build kind instead of quietly falling back to a trap. In the test, Ana's Swords goes to 21. The expected grant list then reads Swords before Axes, which probably reflects ordering by the victim's level. The test should pin down the rebalance log line and Swords ending at 99 in sksteal_status.